On the contract (Bargain) record page, any logged-in user can save changes to an existing contract or copy it into a new record. Contracts should be changed or duplicated only by administrators. Anyone else who tries should see "无权修改该记录" for an edit or "无权复制该记录" for a copy, and nothing should be written. The page should also release its database reader and connection once it has loaded a record, rather than leaving them open. The other office pages are getting the same role checks and cleanup, and this page should follow suit.

The load routine reads the record through an `ADOHelper` data reader named `dr` and fills the form controls, including the `Melvovex_StarCRM_IsPublic` checkbox. It then leaves both the reader and `DB` open. `EditData` builds its update statement and runs it with no look at who is calling. The copy handler calls `ValidateCustom`, then `AddData`, and then reports "已成功复制记录", again for any role. So a user's role has no effect on writes from this page.

I'll put the check inside `EditData` itself rather than only in the button handler. That way every path that saves an edit goes through it. For copying, the check goes in the copy handler after `ValidateCustom`. Validation messages still come first, and the success message can no longer appear when nothing was inserted. The sibling pages exclude "只读用户" and "录入员". Contracts need a tighter rule, so here I allow only "管理员" through `GlobalWebData.IsIn` on `Session["RoleCode"]`. This is an allow-list, so any new or unexpected role is refused by default. I am not putting a guard inside `AddData` on this page. Whether creating a brand-new contract should also be limited to administrators still needs a look, along with the state of the submit button in add mode.

For the load routine, I'll close `dr` and dispose `DB` at the end of the read inside the try block, as the other pages do. This only covers the normal path. If the read throws, the reader is still left open, and the catch branch deserves a second look. `Session["RoleCode"].ToString()` throws if the session has no role. That is probably ruled out by an earlier login check, but it's worth confirming. `IsIn` probably matches against a role list, and how it compares values also needs checking.

Tests should show the following. A non-admin saving an edit gets "无权修改该记录", and the stored row stays unchanged. A non-admin copying gets "无权复制该记录", no row is inserted, and the success text does not appear. An invalid form still shows its validation error before any role message. An administrator can still edit and copy exactly as before. Loading a record then making further database calls in the same request should work without problems from an open reader.